If I group items, move the group, then undo twice, the items do not go back to where they were before grouping. Undoing the move and then undoing the group should return every item to its original position. Today the group undo restores wrong locations.

Today the group command builds an undo record `dr` whose `ItemList` holds the very item objects that end up inside the new group. It then calls `dr.AddItem(nIndex, gg)` with the live group itself. Moving the group later shifts those same objects in place. So the record's references move too, and undoing the group puts the items back at their moved positions. Ungroup has the same aliasing, because it stores `dr.Item = gg`.

The fix is to make the record hold snapshots. I replace each entry in `dr.ItemList` with `Copy()`, store a copied group via `(GGroup)gg.Copy()`, and copy `gg` when ungrouping. I could instead make move create new objects rather than mutate, but that is a far wider change. One thing still needs a look: whether undo relies on reference identity with the items in `_gItems`, which copies would break. A test should group two rectangles, drag the group, undo twice, and check both original locations.